The IXS new-game screen still relies on the old identity manager for online login and for filtering invitable friends by game prefix. The rest of the client is moving to the newer identity manager. This screen has to follow so that login and friend filtering use the same identity and game prefix as the rest of the client.

In online mode, the new-game manager calls ddNetIdentityManager.Instance.RegisterOrLogin(), then LPManager login. In the friends-signal handler it keeps only friends whose GamesInfo.Games contains ddNetIdentityManager.Instance.GamePrefix. Elsewhere, MessageManager sets the "ixs" prefix on ddNetIdentityManagervNext, and TopPanelManager reads ddNetId from the vNext singleton. So if this screen keeps the old manager, it probably reads a prefix that was never set and filters out every friend. It may also log in through a different identity than the one the rest of the game checks. I'll point both calls at ddNetIdentityManagervNext.Instance. I won't write an adapter or keep both managers, because the shared state needs a single source.

The usings for Assets.Scripts.UI, Assets2.Scripts.Net and Rewired look unused here, so I'll drop them along with the swap. Compiling will show whether any of them was still needed. I still need to confirm that the vNext RegisterOrLogin returns a promise with the same Done shape. A test should check that, after the prefix is set to "ixs", only friends with "ixs" in their game list are offered.